UpdateDetailStatus on the comment-to-post detail records swallows every failure, so callers cannot tell whether a status update was saved. Callers need to know whether the save worked and, if it did not, why. The other detail-status updaters need the same behaviour.

Today UpdateDetailStatus(int id, string status, string nhan) is void. It looks up the detail, sets its fields including NoiDung_REP, marks the entry Modified and calls SaveChanges, all inside a bare catch with nothing in it. An unknown id fails when the null detail is dereferenced, and that failure looks exactly like a database error or a success. The doc comment even admits that the caller cannot tell. Rather than rethrowing, which could break callers that rely on the call never throwing, I return a string: "OK" on success and the exception message otherwise. That keeps the no-throw contract and exposes the outcome. The doc comment also needs rewording.

The PostToGroup, JoinGroup and SentMesFriend detail updaters follow the same swallow pattern, so they get the same string return type and behaviour to stay consistent. The test harness delegate becomes Func<int, string, string>. Tests should pin down "OK" for an existing id and a non-"OK" result for a missing id such as 13, with the existing row statuses left unchanged. Callers that ignore the result still compile, but they probably deserve a look.